The startup code that prepares the WebView2 folder and migrates the old browsing history uses two misleading local names. One flag is named as if it meant a login service, but it only records that the WebView2 folder was newly created. The other is named as if files were compared for equality, but it only records whether the history file exists. Please rename them so the migration condition reads as what it actually checks.

The flag isLoginService starts out false and is set to true in one place only: when Directory.Exists(webview2DirPath) is false and the folder is then created. The nearby comment already says exactly this, and that the flag stops the old history copy so a new folder starts with no copied history. Nothing about a login service is involved, even though the path is chosen under IsUseUserAuth, which probably explains the name. Likewise equalsHistoryFile just holds File.Exists(HistoryFilePath); nothing is compared. Anyone reading the copy condition has to translate both names back into what they hold.

I am renaming them to isNewWebview2Dir and existHistoryFile. The second matches the existing existOldHistoryFile next to it. I am choosing a rename over adding a comment, because the comment already exists and the misleading names stay in place anyway. The behaviour stays exactly the same. The copy still runs only when the folder was not newly created, the new history file is missing and the old one exists. The log call keeps its format and argument order, so the log text is unchanged. I am also updating the comment's reference to the flag.

Both variables are locals, so no other code should depend on their names. A quick search for the old names is still worth doing to catch any stale mentions. A test, if written, should pin down that a freshly created WebView2 folder never receives the old history, and that an existing folder without a history file does.